The turn-phase names are inconsistent across the code base. The tutorial coach, the table controller, the dev scene routes and the finishing-throw logic each refer to the same phases by different names: AwaitDraw, Await and Draw, or Settling and RoundScored. This makes the code hard to follow and risky to change. Settle on one vocabulary for the phases of a turn and make the tutorial coach use it, so its advice still turns on the same moments of play.

Right now the coach's switch on g.Phase uses its own phase names. It stays silent on Over and InAnnounce. It gives round-over advice on Settling. It gives greed advice, with the config's GreedBonus for the current EndingTier, on AwaitPower, and declare advice on AwaitDeclare, both only when CurrentSeat is Me. Further down it offers draw advice when the phase is AwaitDraw. Elsewhere the same phases go by Await, MeldLocked, FirstStep, SecondStep, RoundWaiver, RoundScored and MatchEnd. The shared vocabulary I'm moving to is Draw, Act, Greed, Declare, Kasho, RoundOver and MatchOver, and the other callers need the same update.

In the coach the mapping is MatchOver and Kasho for the silent cases, RoundOver for the end-of-round text, Greed and Declare for the two own-turn prompts, and Draw for the discard-taking branch. The comment that says nothing is said "while an announcement runs" should now say while the kasho window is open, to match the new name. I'm renaming rather than adding aliases, because aliases would keep the same confusion alive. Nothing in the advice logic changes. The seat checks, the text keys and the arguments stay as they are. A test should drive states into each phase and pin that the coach returns null for MatchOver and Kasho, gives RoundOver advice regardless of seat, gives Greed (with the right bonus) and Declare advice only to seat Me, and reaches the draw suggestion in Draw.